The custom picker popup has three problems. First, it ignores the height the caller passes in and opens at a default height. Second, the "no items" placeholder never reacts to the list becoming empty or filled. Third, typing in the search box crashes the popup whenever an item lacks the property being searched or that property is null. Callers need the popup to open at the height they request and to show the empty-state message correctly. Searching should also work on imperfect data, so such items just don't match instead of crashing.

Today the CustomPickerControl constructor sets Height from the PickerHeight property. That assignment runs before PickerHeight is given the caller's value further down the constructor, so it reads the default, and the pickerHeight argument has no effect on the popup's size. The fix is to use the pickerHeight parameter directly at that point. I prefer that over moving the line below the PickerHeight assignment, because it leaves the rest of the constructor's order alone.

The missingItem visibility binding has its Source set to pickerCollection, a CollectionView, but its path is built from nameof(ItemSource), which is this page's own property name. CollectionView has no ItemSource member, so the path never resolves and CollectionCountTrigger never gets a count. The path needs to point at the collection view's ItemsSource, and using nameof(CollectionView.ItemsSource) keeps it checked at compile time. The converter still needs a source that exposes Count. The search results are built with ToList, so after a search the source is a List and has Count. The initial source passed in probably does too, but I should confirm that.

In the search handler, both branches call GetProperty(...).GetValue(x).ToString() with no null checks. A missing property or a null value throws, and that takes the popup down mid-typing. I'll add null-conditional access and fall back to an empty string. An empty string matches only when the escaped pattern can match empty text, which is essentially the empty search. So these items drop out of a non-empty search and reappear when the box is cleared. I'll update the comment to describe this behaviour, since it currently says the code throws. The filtering control in another file gets the same kind of guard, so the two stay consistent.

Tests should pin down four things. The popup's Height equals the pickerHeight passed in. missingItem becomes visible when a search returns nothing and hides again when results come back. Searching a list where some items have a null DisplayMember value doesn't throw and leaves those items out. A SearchMember that names a property absent on some item types behaves the same way.